The parameter key set is moving to unified, descriptive names that are shared across node types, such as VelocityLimit, AccelLimit and HomingOffset. The rest of the view models already use these names. The sets that decide which parameters show as "Off" still list the older per-node keys. Until they follow, limit and homing-offset parameters that are looked up by the new keys may lose their "Off" display, or the code may not build once the old keys go away. The velocity, acceleration and deceleration limits and the homing offset should keep their current "Off" formatting under the unified keys.

OffFormat uses two static key sets. The first lists keys whose values display as "Off", probably when they are zero. OffWhenNeg lists keys that display as "Off" when negative. The first set refers to MOVE_VEL_LIMIT, MOTION_VEL_LIMIT, MOVE_PLANNER_ACCEL_LIMIT and MOVE_PLANNER_DECEL_LIMIT. OffWhenNeg refers to HOMING_SENSOR_OFFSET. Other view models now create and look up these parameters through VelocityLimit, AccelLimit and HomingOffset. So a parameter view model built under a new key would not match either set here, and it would lose the "Off" rendering. I replace each old entry with its unified counterpart: VelocityLimit, AccelLimit, DecelLimit and HomingOffset. I leave the other keys in both sets, such as MOVE_VEL_LIMIT_2 and HOMING_COB_LIMIT_X, unchanged because they have no unified name in this rename.

There is one edge case. Both MOVE_VEL_LIMIT and MOTION_VEL_LIMIT map to VelocityLimit, so that key appears twice in the initializer. If the first set is a HashSet, which is likely given how OffWhenNeg is declared, the collection initializer calls Add. Add just returns false for the duplicate and does not throw, so the set ends up with one VelocityLimit entry. I could drop the second occurrence. Keeping one line per former key makes the mapping easy to check against the old list, so either form is acceptable as long as the container tolerates duplicates. I still need to confirm the first set's type. I also need to check that nothing else in the project still uses the old key names, and that DecelLimit exists in ParameterKeys, because the other files shown never use it.

A test should check that OffFormat returns a formatter for VelocityLimit, AccelLimit and DecelLimit, which belong to the first set. It should check that HomingOffset goes through the off-when-negative path. It should also check that a key not in either set, for example HARDWARE_TIMEOUT's neighbours outside the lists, still gets no "Off" formatting.